The encoder settings dialog in the NDI Bridge UI misbehaves when the GPU probe finishes after the dialog has been set up. The GPU selection is only corrected when the selection itself changes. It is not corrected when the GPU list arrives, and it can fail when the list is missing or empty. Whether the settings are enabled ignores a GPU-compatibility result that comes in after Output was set. Views bound to the encoder types may also see the collection before it is filled. The dialog should follow late probe results and show a consistent encoder list.

Today the view model subscribes to SelectedGPU changes only. When the name is not in GPUList, the subscription resets SelectedGPU to GPUList.First(). That handler assumes GPUList is non-empty. If the list is null or empty, Contains or First throws. If the list arrives later, nothing re-checks a selection that was made earlier. I'll watch both SelectedGPU and GPUList, and act only when GPUList has entries. While the list is missing, the selection stays as it is. Once a list arrives, an unlisted name falls back to the first entry. The second pass, triggered by setting SelectedGPU, finds a valid name and stops.

SettingsEnabled comes from WhenAnyValue on Output alone, reading HasCompatibleGPU at that moment. If the GPU test reports compatibility after Output is set, SettingsEnabled stays wrong until Output changes again. Observing both Output and HasCompatibleGPU together fixes that. The rule stays the same: only output value 0 together with GPU support enables the settings. I considered refreshing SettingsEnabled from wherever HasCompatibleGPU is written, but combining the two in the same pipeline keeps it declarative and can't miss a writer.

The encoder-type handler assigns a fresh, empty dictionary to EncoderTypes and then adds to it. As a result, the property change fires with an empty collection and later additions raise nothing. I'll build a local dictionary and assign it once it's full. The handler still needs a DisplayNameAttribute on every encoder type. That stays as is.

The sibling HXEncoderSettingsViewModel gets the same three fixes. The GPU-name parsing in ProxyHXTestService also changes so it splits on the word " is " only. Splitting on plain "is" cut names like "Iris" apart and threw when nothing followed. Tests should pin down several things. When an encoder toggle changes, EncoderTypes should raise a single change that already carries the full count. SettingsEnabled should follow HasCompatibleGPU going false and then true while Output is unchanged. The probe should keep "Intel(R) Iris(R) Xe Graphics" whole and skip a line that ends at "is".